The folder tree on the main form is built wrongly. Folders and files are told apart by testing the scan result against a find-option value instead of the directory attribute, so the Folder/File type can come out wrong. Paths that use "/" as the separator also break: the parent link and the shown name are only worked out for "\". The scan should return folders, attributes and subfolders, mark each folder by its directory attribute, and nest it under its parent whichever separator the path uses.

Right now the form sets `FindOption` on `FileSystemClass` to FullPath, Directory, File, Attribute and SubDirectory, then calls `GetFolders`. For each entry it reads column 3 into `lExt` and tests it against `eFindOption.Directory`. The comment above that test says column 3 holds attribute bits. So the code masks an attribute value with a find-option constant, and that is the bug: two enums are being mixed. The test needs to use `eAttribute.Directory`. I also want the scan options to say what the loop relies on, which is folders with their attributes, searching subfolders: `eFindOption.Folder`, `Attribute` and `SearchSubFolder`. I should still check in `FileSystemClass` that those options put the attribute in column 3 and the full path where `lFullPath` is read.

The second problem is separators. The parent key comes from stripping the last `\segment` with `Regex.Replace`, and `GetFolder` takes the last run of non-`\` characters. On a path joined with "/", such as a temp path on a non-Windows host, neither finds a segment. The parent key then equals the full path, and the name is the whole relative path. I'll widen both character classes to accept either "\" or "/", rather than normalising paths first. Normalising would change the keys that `DataReference` and `FullPath` store. A path with no separator at all comes through the replace unchanged, the same as today.

A test should build a temp folder with nested subfolders and a file, then run the form. It should check three things: each subfolder is typed "Folder", it carries its own last segment as Name, and it sits under its parent's "List" thread. The check should pass whether the path uses "\" or "/".